Cards in a stack sometimes come out in the wrong order after the container is re-sorted. This is especially likely with more than two cards, or when two cards share a name. The container's children should always end up ordered by name, ordinally, so each mod's card lands in its expected slot.

Right now the code builds a sorted list of child names. It then iterates the container's Transform directly and calls SetSiblingIndex with names.IndexOf(child.name). There are two problems with that. Moving a child reorders the container while I am still enumerating it, so some children can probably be visited twice and others skipped. And IndexOf returns the first match, so children with the same name are all sent to the same index. Either way the final order is not reliably sorted.

Taking a snapshot of the names alone would not fix the duplicate case. Instead I list the Transforms first, sort them by name with StringComparer.Ordinal, and assign each one its position i in ascending order. Placing index 0, then 1, and so on leaves the earlier placements where they are, so the end result matches the sorted list. List.Sort is not stable, so children with identical names may swap with each other. That is harmless, because they compare equal.

A test should start from a container holding several children in reverse or shuffled order, including a duplicate name. It should check that every child is still present exactly once and that the final sibling order is sorted ordinally by name.